In the corps level-up screen, the page-refresh methods RefreshParam and RefreshParamSecondary use the locals num and num2 for the page width and each page's horizontal position. The names say nothing about what the values mean, so the page layout math is hard to follow. Readers should be able to see the intent from the names alone, and behaviour must not change.

Both RefreshParam and RefreshParamSecondary take the camera's screen width, CameraMain.Instance.wxScreen, and scale it by 0.01 to get the width of one page in world units. They multiply that by nPage to get the page's x offset. The offset is used once, as the localPosition of a newly instantiated page under objParent. The only difference between the two methods is that one instantiates from arPages and the other from arSecondaryPages. Today the width is called num and the offset num2, which hides the intent. The comment in RefreshParam already explains that each page sits at its index times the screen width, and the names should say the same thing.

I will rename num to fPageWidth and num2 to fPosX in both methods, following the f-prefix style the file already uses for floats. I will not pull the shared math into a helper or merge the two methods. That would be a structural change, and here I only want clearer names. These are local variables, so only the lines that use them change and no other code is affected. The arithmetic, the null check on arPagesObj[nPage] and the switch on nPage stay exactly as they are. A test, or a manual check, should confirm that each page still lands at nPage times wxScreen times 0.01 on x for both page sets.